The generated view classes are full of redundant casts. Examples are upcasting a schema object to object before handing it to the base Populate methods, casting properties to the type they already have, and writing (object)null. This noise makes the code harder to read and trips analyzers. It should be cleaned up without changing behavior.

In the resourcekindkey view, PopulateFromSchemaObject and PopulateSchemaObject pass the strongly typed schema object to the matching base method wrapped in an explicit (object) cast. The cast adds nothing if the base overloads take object. If they do, the implicit reference conversion picks the same target, and dropping the cast only removes clutter. The one risk is overload resolution. If the base class had a more specific overload that the cast was steering away from, removing it would change which method is called. I still need to check the base signatures before trusting that it is purely cosmetic. Sibling views already call base.PopulateSchemaObject(schemaObject) without a cast, which suggests this is safe.

The same pattern repeats across the other views, so I'll sweep them together. That covers resourcenamecondition, resourceKindFilter, resourceKinds, resourceKind and resourceMetering. It also covers identity casts on AnyAttr, Privilegekeys, Links and ViewDefinition, an upcast to ViewBase on PageInfo, a (object) on a return value, and (object)null passed to ExchangeAsync. For the null case, I need to confirm that ExchangeAsync has no competing overload, so the untyped null is not ambiguous. Any test should show the round trip produces the same schema values as before, and a clean build is the main check.